The quest-completed menu keeps its own copy of the reward field names and their currency types, apart from the code that actually grants rewards. The two lists can drift, and the menu could then list rewards that differ from what the player receives. Both should draw on one definition.

Right now OnQuestCompleted in QuestCompletedMenu builds two parallel arrays. One holds "XP Reward", "Soft Currency Reward" and "Hard Currency Reward". The other holds the matching MainControlScript.CurrencyTypes. It loops by index and adds a line for each amount greater than zero. Rewards.GiveRewards hardcodes the same three names separately. I'm moving the field-to-currency pairs into one shared table on Rewards, exposed as CurrencyFields. Both the granting loop and this menu will iterate it. Keeping pairs together as tuples also removes the chance of the two arrays getting out of step.

The menu reads q.data[field] with no suffix. GiveRewards appends its suffix, so the shared table holds only the base names. Output order and the "amount > 0" filter stay the same. GiveCurrency is changing in the same effort to route XP through AdjustCurrency as well, so that path probably needs checking. A test should feed a quest with mixed zero and positive amounts. It should check that the menu lists exactly the positive ones, in table order, with the correct currency names.